When a nested step inside a manager's transaction asks for a rollback, the outer end of that transaction with COMMIT must not commit the work anyway. A save followed by an inner rollback should leave nothing in the database, or partial work slips through.

Managers such as AdministrationGroups nest BeginTransaction and EndTransaction calls. Probably only the outermost EndTransaction really commits or rolls back, and the mode passed there wins. If so, an inner EndTransaction(EndTransactionMode.ROLLBACK) is lost when the outer call asks for COMMIT, and a saved group survives. I still need to check how the nesting depth is tracked in the base manager. The fix I have in mind is to remember that a rollback was asked for at any depth and honour it when the outermost end arrives. Throwing at the inner level would break callers that expect to end their transactions normally. The flag has to be cleared once the real transaction ends, so the next transaction starts clean.

The test defines a subclass whose method saves a group, opens a nested transaction, rolls it back, then ends the outer one with COMMIT and releases the connection. It pins two facts. First, the group got a PK_ID greater than zero, so the save really ran. Second, GetGroupByID for that ID returns null afterwards, so the inner rollback won over the outer COMMIT.